A setting whose value type lives in an assembly other than mscorlib or the calling assembly cannot be resolved when read back, so its type comes out null. Settings should resolve their stored value type from any loaded assembly. Only the full type name is stored.

The type property stores only `value.FullName` in `ValueTypeName`. Its getter hands that name to `System.Type.GetType`. Without an assembly-qualified name, that call only looks in mscorlib and the calling assembly. For a setting typed with something from a plugin or another library, the getter returns null even though the assembly is loaded. The existing comment says as much. I could store `AssemblyQualifiedName` instead, but values already saved hold only the full name and still need to resolve. A version-bound name is also brittle. So I keep the storage format and, when `GetType` returns null, walk `AppDomain.CurrentDomain.GetAssemblies()`, calling `assembly.GetType` and stopping at the first hit.

If a full name appears in more than one loaded assembly, the first match wins. If the assembly isn't loaded yet, the result is still null, and callers presumably already cope with that. The empty-name path still returns `typeof(object)`. I'll update the setter comment to describe the fallback. A test should set the property to a type from a separate test assembly and assert that reading it back returns that same type.